Printing a selected block of cells from the grid comes out with the wrong layout when the selection does not start at the grid's top-left cell. Column widths and merged cells are taken from the grid's first columns and rows rather than from the selected ones. A printed selection should use the widths and merged cells of the columns and rows actually selected, as printing the whole grid already does.

One method builds a DataTable from a selected range and another builds it from the whole grid, and both pass it to SetupGridPrinter. That constructs GridControlPrintData, which assumes table row i and column j sit at grid row i+1 and column j+1. For the whole grid that holds. For a selection starting at range.Top and range.Left, the printer reads ColWidths and CoveredRanges at the wrong position, so it lays out the page using neighbouring columns. The header lookups that probe rows 1 to 4 have the same assumption.

I'll give SetupGridPrinter a first grid row and column and forward them to the GridControlPrintData constructor. The range path passes range.Top and range.Left, and the whole-grid path passes 1 and 1, so its output stays as it is. The printer stores them as FirstGridRow and FirstGridCol and uses them in place of the hard-coded +1 offsets. Shifting indices at the call site instead would not work, because the table is zero-based and the offset belongs with the grid lookups. A test should print a block that starts at the grid's second column, where one column is much wider than its neighbours. The line between the two printed columns should fall where the wide column ends, scaled to PageWidth.